The shared day/month/year format string that our messaging, allocation, claims and assignment services use is reached through a holder whose name is unclear and says nothing about dates. Anyone reading a call like `DateTime.Now.ToString(...)`, or an Oracle `to_date`, has to look the holder up to learn what it is. Every reference to that format should go through a holder whose name plainly says it contains date formats. The value must stay exactly the same, so that parsing, formatting and SQL date conversions behave as they do today.

In this messaging service, every date that goes into a message or gets parsed from one uses `EvteTec.DD_MM_YYYY`. That covers the `DAY_END_DATE` stamped on email rows, the `BaseDate` fallback to today when `input.DayEndDate` is empty, and the `MessageDate` offset by `EFFECTIVE_DAYS_AFTER`. It also covers the `[DATE]` placeholder, the quarterly statement window in `SendUnitStatementSMSAndEMail`, where `DateFrom` is the "to" date minus three months plus one day, and the `trunc(DAY_END_DATE)` filter and folder path used when bundling courier letters. The behaviour is fine. The problem is the name: `EvteTec` gives no hint that it holds a date format, and the same constant is spread across many services.

I want the constant to live somewhere self-describing, and I'm going with `DateFormats.DD_MM_YYYY`. I considered leaving `EvteTec` in place and only adding a comment. That would leave every call site as cryptic as it is now. I also considered an alias on the old holder pointing at the new one. That gives readers two spellings of one value, so I'd rather move every caller at once. Whether the old member can be deleted afterwards still needs a check for any remaining references.

The value itself must not change, and this is the main risk. The same string feeds .NET's `ToString` and `ToDateTime` in this file. Elsewhere it is concatenated into Oracle `to_date(...)` and `TO_DATE(...)` calls, in the reinstatement posting update, the claims date-range searches and the assignment history insert. So the format has to be read the same way by both .NET and Oracle. If the new constant carries different text, or even different case, dates could be rejected or misparsed on one side or the other. The fund projection code that computes the closing cash value already uses the literal `"dd/MM/yyyy"` for parsing and the constant for formatting. Those two must keep agreeing.

This is broader than one file. The allocation service, the claims search queries, the `CalvoVio` email helpers that default `DAY_END_DATE` to today, the fund projection code and the assignment history insert all reference the old holder. I'll search the whole solution for `EvteTec.DD_MM_YYYY` and replace every occurrence. The namespace of the new holder must resolve in each of those files, which may mean adding a using directive. I'll also check whether `EvteTec` holds other members. If it does, the rename shouldn't sweep them along unintentionally.

The edge cases here are the same ones that exist today, and the rename must leave them untouched. `ToDateTime(...).Value` still throws on an unparseable string. `DayEndDate` still arrives as a string in the same day/month/year shape. The zip file name still uses its own `"ddMMyyyy"` literal, which is a different format and stays as it is.

A test should pin down that the new constant equals the old text exactly. It should also show that a known `AsONDate` gives the expected `DateFrom` three months earlier plus one day, and that a `DAY_END_DATE` written via `DateTime.Now.ToString(...)` parses back to the same date. Ideally, one SQL path using `to_date` with the constant should run against a test database, so a mismatch between the .NET and Oracle interpretations shows up there and not in production day-end runs.